The organisation selection, the text template selection and the ESR import dialog each need a list control, and no such list exists yet. Those screens therefore cannot show their data, and the code that refers to the lists does not build. Each screen needs a simple list whose columns are the properties of the items it shows: organisations, master text templates, and the payments read from an ESR file. The import dialog also has to be able to colour the rows of its payment list.

This file already holds a series of one-line list classes such as AdressenGrid and LeistungserfassungArbeitsübersichtGrid. Each derives from EinfacheListe<T>, has no designer file, and takes its columns from the properties of T. The organisation and text template lists fit that pattern exactly, so I add two empty subclasses over TOrganization and TMasterTextTemplate in the same UserControls namespace. I still need to check that both types resolve through the file's existing usings. The ESR list is different in two ways. The import dialog probably looks for it in the UserControls.Dialoge namespace, so I open a second namespace block at the end of the file instead of moving the dialog. The dialog also colours rows, so it needs the underlying UltraGrid.

EinfacheListe exposes that UltraGrid as Grid, which is probably not public. I could make Grid public on the base class, but that would open the grid of every list to outside code just to serve one dialog. A small LiefereGrid method on ESRImportGrid alone keeps the access narrow. It returns the same Grid instance, so colouring applied through it lands on the displayed rows.

A test should check three things. Each of the new lists builds its columns from the properties of its item type. ESRImportGrid can be found in the Dialoge namespace. LiefereGrid returns the live grid, so a row appearance set on it after the data source is assigned stays visible.